Looking up components on a GameObject through the Util helpers (getInterface, getComponentInChildren, getComponentsInChildren) forces a static Util.x(go) call shape. This reads differently from the built-in GameObject.getComponent calls next to it. Callers should be able to write these lookups directly on the GameObject, in the same style as the built-in calls.

Today getInterface<T>, getComponentInChildren<T> and getComponentsInChildren<T> are plain static methods that take the GameObject as their first parameter. Call sites end up mixing styles. One example is a setup block that does GameObject.getComponent<Em5540ActionController>() and then Util.getInterface<IEm5540Status>(GameObject) on the next line. The simplest fix is to mark the first parameter with `this`. That turns the three helpers into extension methods, and their bodies do not change. I am not adding wrapper methods or moving logic somewhere else. The enclosing class probably already meets the extension rules, meaning it is static and non-generic, but I need to confirm that.

Existing Util.x(go) calls still compile, so nothing breaks. I will still convert the call sites I touch to the instance form, such as this.EnemyGrapple!.GameObject.getComponentInChildren<TimeLineKicker>(). getInterface keeps its null check on go, so calling it on a null reference behaves as before. The point to pin down is overload resolution. If GameObject already has instance members with these names and compatible signatures, those members win and the extensions are silently bypassed. I need to check that before relying on the new form.